Invoice forms store the invoice date, challan date and LR date by printing the picker value as day/month/year text and parsing it back. That parse follows the machine's current culture. On a machine that reads month first, the dates can be swapped or rejected and the invoice fails to save. These dates should be stored correctly with the time of day dropped, whatever regional settings the machine uses.

Right now each date field is set through DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). The only point of this round trip is to remove the time of day. ToString with that format writes day first. The parse that follows has no format or culture of its own, so it reads the text with the current culture. Where that culture is month-first, a date such as the 5th of March comes back as the 3rd of May. A day above 12 throws instead, and the exception probably ends the header build in its catch block. The same pattern shows up in the sibling invoice forms, including an order date in one of them, so every copy has to change together, along with the comments that describe the round trip.

Taking dtpDate.Value.Date, and the same for the challan and LR pickers, drops the time directly with no text in between. I prefer that to ParseExact with an invariant culture, because it removes the string step entirely. The MasterLogString entries still call ToString on the stored values, so the log text still follows the culture. A test should run under a month-first culture and check that a date with a day above 12 is stored unchanged at midnight.